Every item pickup checks whether the bag is full by passing the literal string "ItemMax" to UserData.GetFlag. A typo there would fail silently, and the flag can't be traced from one place. The check should refer to one named, compiler-checked flag everywhere, with gameplay unchanged.

In Room10Controller, GetItemAx, GetItemPaper and GetItemCheeseFondue each start by calling UserData.GetFlag("ItemMax"). If that returns true they call gameManager.IsItemMax() and return before anything is given. Many other controllers repeat the same guard: Room3, Room6 through Room9, Room11, several Detail controllers. The weak point is the bare string. A misspelled key probably just reads as unset, so the full-bag alert would never fire, and nothing ties the readers back to whoever sets the flag.

I'm moving these reads to FlagModel.GetFlag(FlagModel.Key.ItemMax) so the key becomes a checked identifier. The early-return structure stays exactly as it is, and I'm not folding the guard into a shared helper, because that would go beyond a rename. The enum key has to map to the same stored value that "ItemMax" used, and whatever sets the flag probably needs the same switch; that still needs checking. A test should confirm that with a full bag each of these three methods shows the alert and gives no item.